The host's scene setup is too thin to play the game's menu and battle jobs from start to finish. The main menu has no buttons to open the shop, skill upgrades, achievements, level rewards or subscription. The daily task panel has no rows. Tanks have no prices and are not grouped so that only one is picked at a time. The dialogs that outlive a scene load disappear or lack their own canvas. The battle camera cannot be moved or shaken, the layer masks are empty, and level-up skill choices are missing. The scenes should be filled out so that menu and service flows can be driven the way a player drives them.

Today the scene setup builds each scene as a bare list of roots and canvas children carrying their controller scripts, with almost none of the Inspector wiring those scripts expect. The controllers then find null fields or missing paths. The open buttons for BuyTokenUICtrl, SkillUpgradeUICtrl, AchievementCtrl, LevelRewardCtrl and SubscribCtrl are never created. TaskPanel is a plain canvas child with nothing under it. TankCommodityBTN gets only its TankID. LayerCtrl's masks are left at their defaults. That explains why clicking through the menu or service flows fails: the paths the player would tap do not exist.

The objects that persist across loads need separate handling. AndroidBack, NetWork and LoadingUICtrl keep themselves across scene loads. AndroidBack's comment notes that it keeps its quit prompt, and LoadingUICtrl calls DontDestroyOnLoad. If LoadingUICtrl sits under the scene's Canvas as it does now, its visuals either leave with that canvas or get dragged along with it, and AndroidBack and NetWork, bare roots now, have no canvas of their own. So I will make each one a UiRoot with its own Canvas and GraphicRaycaster. NetWork also gets a CanvasGroup, wired to its canvasGroup field, and a noFillObj child with NoFill. I am also dropping the AudioListener from the menu camera. Probably only one listener should exist, and it is simpler to keep it out of the built camera, but I need to check that nothing reads it.

For the menu I will put each open button on the MainMenu object, not inside the panel it opens, because the panels hide through their CanvasGroups. A button inside a hidden group can never be clicked to show it. The same reasoning applies to the three free-play labels, which sit on badges that updateBtnState toggles. Subscrib and Comment gain CanvasGroups that start at alpha 0, not interactable and not blocking raycasts, so they stay hidden until shown. SkillUpgrade gets a CanvasGroup for each description group, since ShowDescrip fades them. TokenNotEnogh gets a TextView with String2Ids "42 41". TaskPanel moves under Achievement because the daily tasks are its second tab, and AchievementCtrl gets a reference to it. I will build its rows in a helper that creates the paths TaskPanel looks up: five items under itemBar, each with a Slider, texts, images, a reward button and three levels, plus a totalTask bar with five milestones and a reward button on level5.

For tanks, the items move under a "tanks/" child of each page, because ShowLeftTank and ShowRightTank turn on GetChild(0).GetChild(0). They share one ToggleGroup on the menu and get ThisToggle wired. They also get the Inspector's price, taken from a small table where a negative value means gems. Tanks missing from that table keep their defaults. Language toggles likewise share a ToggleGroup on their parent, so that only one language is on at a time.

In battle, CameraCtrl moves the rig and shakes its child 0, and GameCanvasGroupCtrl moves Camera.main's parent. A lone camera with CameraCtrl on it therefore breaks both. I will make a CameraRig root holding the tagged Main Camera as its child. Each LayerCtrl mask gets LayerMask.GetMask of its layer name. Whether every name, such as "PropModle", exists in the layer setup still needs a look, because an unknown name yields an empty mask. CFXListCtrl becomes a root because effects are queued through its instance. UpSkill gets three buttons, each with a Text.

Outside this file, the prefab builder needs matching parts: a CanvasScaler on rewardPanel, GO/Text under Timing, and the tank upgrade page. Tests should pin down the behaviour players see. A shop purchase should grant gems only when the store answers paid, and only once. A tank that costs too much should open the not-enough prompt, whose yes button opens the shop. The menu buttons should open their panels, and only one tank and one language should be on at a time.